The data manager's new-row position can't express "no new row". The top-row clamp still tests for a "none" position against a type that doesn't match the position property. Bound sheets need a proper "no new row" position so the clamp compiles and behaves correctly.

When `_top` or `_paneTop` is at or past `rowCount`, the code resets it to 0 in two cases: the sheet is not data-bound, or the data manager allows add-new and `NewRowPosition` is not "none". Otherwise the out-of-range value is kept. The comparison currently uses `NewRowPos.None`, but the position enum holds only `Bottom` and `Top`. So the check probably doesn't compile, or compares against an unrelated type. The fix is to give the enum its own `None` member and compare against `NewRowPosition.None`. I'm not keeping a separate `NewRowPos` type, because the property type is what the comparison has to match.

I'm giving `None` the value 2 so that `Bottom` (0) and `Top` (1) keep their values for anything that stores them. Other code that switches on `NewRowPosition` still needs a look, since it may assume only two values. A test should use a bound sheet with add-new allowed and `_top` past `rowCount`. It should confirm that `_top` and `_paneTop` reset to 0 with `Bottom` or `Top`, and stay unchanged with `None`.